Several test classes each carry their own copies of the same small helpers. These are the UI click that waits a frame, the checks for whether an object is shown and what a text reads, the start onto the role screen, and the start of a run one frame in. The copies have drifted in name and visibility: one class calls the run start StartGame, another StartRun, and one exposes Click as internal. The common test base class should own one version of each, so every test class uses the same start and UI helpers under one name.

Right now RoleScreenTests defines private static Click, Text and Shown, plus StartOnCurrentRole, which calls PaymentTests.StartGame and then UIMain.Show(false). GameFlowTests holds the same three UI helpers and a StartOnRoleScreen with the same body. EnemyTests has an internal Click and a StartRun that adds a GameControl, starts the game and steps one frame. RunnerTests does the same work under StartGame and also returns PlayerControl.Instance. Every one of these classes already derives from GameTest, which so far only gives a fresh scene, an empty data folder and Near.

The helpers were copied instead of shared, and their names drifted. Putting them on GameTest as protected static methods is the natural fix, because every test class inherits from it. The other option would be to point everyone at one test class, the way EnemyTests' internal Click invites. That would tie unrelated test classes to each other, and the copies would stay scattered.

I name the role-screen start StartOnRoleScreen, matching GameFlowTests, and rename RoleScreenTests' call sites. StartOnCurrentRole only existed in that one class. For the run start I can't reuse StartGame. It would be confusing next to PaymentTests.StartGame and GameControl.instance.StartGame, and it invites mixing them up. So it becomes StartRunning, returning PlayerControl.Instance as RunnerTests' version did. EnemyTests' callers just ignore the return value.

A few things need care. GameFlowTests keeps its own StartRun, which returns a GameRunUI and does something else, so it has to keep a different name from the shared one. That is another reason for StartRunning. Text in the base class needs the fully qualified UnityEngine.UI.Text, since GameTest probably doesn't import UnityEngine.UI, and the copies being removed relied on a using in their own files. Once a protected Click is in the base class, EnemyTests' internal Click is gone. Any other class that called EnemyTests.Click still needs a look and should now get Click through inheritance. The base class summary should also be updated so it says the shared start and UI helpers live there too.

No behaviour changes, so no new test is needed. The existing suites should pass unchanged. The role-screen paging, buying, upgrading and navigation tests, the runner and enemy tests, and the game-flow tests together cover every moved helper.